Blending meshes, or blending the colours of mesh vertices, fails when the input has repeats. If a vertex stays in exactly the same place across several input meshes, or two consecutive colours are identical, the interpolated path through them can't be built. The component then throws, or it misplaces points because the pieces of the path no longer line up with the mesh pairs. A constant source factor can also yield an invalid blend value that slips past clamping. These are ordinary inputs, such as a fixed boundary or a held colour. Results should stay sensible, falling back to a straight blend where a smooth one isn't possible.

When interpolation is on, the component builds a curve through each vertex's positions across the meshes with Curve.CreateInterpolatedCurve and calls ToNurbsCurve on the result straight away. The colour path does the same with nurbsCurvePoints. CreateInterpolatedCurve can return null, probably when consecutive points coincide, and then ToNurbsCurve throws. So the position path and the colour path both get a guard. If the interpolated curve is null, I build a Polyline through the same points and convert that. This keeps the downstream Domain assignment and splitting working on a real curve. Whether a polyline with repeated points always converts cleanly still needs a check.

The split-based position path is more fragile. It splits each vertex curve at intersectionsParams and appends the pieces to intersections. It then indexes them as j * (meshes.Count - 1) + realIndex[i], which assumes every vertex contributed exactly meshes.Count - 1 pieces. With duplicate points, Split can return null or fewer pieces, and every later vertex's index shifts. I considered rebuilding the curve or dropping duplicate parameters, but that still doesn't guarantee the count. Instead, when Split returns null or the wrong length, I substitute an array of meshes.Count - 1 nulls. That keeps the stride intact. At lookup time, a null piece means I place the point by linear interpolation between meshes[realIndex[i]] and meshes[realIndex[i] + 1] at vertex j using realFactor[i], then continue. This also avoids setting Domain on null.

For colours, the same mismatch arises when consecutive colours are equal: there are fewer curve pieces than colour pairs. I extend the existing condition that already selects the straight per-pair blend. Along with interpolation == 0, too few cPoints, and degree 1, it now also applies when any entry of nurbsCurvePoints exactly equals the previous one. The test is exact equality, so near-identical colours still go through the curve. The check uses LINQ's indexed Where, and I should confirm System.Linq is already imported.

The factor remap divides by factorMaxSource - factorMinSource. When those are equal, the result can be NaN, and the existing clamp written as factor <= 0 lets NaN through. Rewriting it as !(factor > 0) sends NaN to 0 and leaves ordinary values unchanged. Tests should cover a vertex that is stationary across three or more meshes, with and without weighting; two identical consecutive colours; and a constant factor list. In each case the component should not throw, and the affected points or colours should lie on the straight blend.